The business-object methods that hand back results through parameters (error text, lot id, progressive number, temp paths and similar) probably now declare those parameters as out. The forms still pass them by ref, so the UI project no longer builds. It needs to build again and call these methods as they are now declared.

Today this form passes `errore` to `docCorrente.InsertIntoLotto` by ref, and passes `ris` to `doc.SalvaDocumentoVuoto` by ref. Other forms do the same with `IsInLotto`, `TrovaNextProgressivo`, `DuplicaDatiPec`, `EstraiFileOriginarioDaFileFirmatoCw`, `ComprimiCartella` and `ValidaLogin`. The callees probably no longer accept ref for these parameters, which is why each call site has to switch to out. I am matching each parameter one by one, not converting everything blindly. In `ValidaLogin` only `bContenutoFirmatoDigitalmente` becomes out; the three flags after it keep ref. I leave the existing initialisations such as `""`, `0` and `-1` in place. They are now redundant, because an out parameter is always assigned by the callee, but they do no harm.

This file also needs a using for `Lanveren.BusinessObject.ScannerTwain`. Probably the document or lot type it relies on is resolved from that namespace; that still needs a look. Because out means the caller's initial value is discarded, I check that no call site relied on passing a value in. The comment near `EstraiFileOriginarioDaFileFirmatoCw` still says FileTemp is passed by ref, and it probably wants a look. The check is a clean build. On top of that, a failed `InsertIntoLotto` should still report `errore` through `GestException`, and a document in a lot should still show `btnInLotto`.